The generated Lua bindings for the UGUI classes (Button, Toggle, InputField, Selectable) expose more of their members than the project wants in Lua. On Button, the `OnSubmit` event-handler method is exported even though Lua scripts are not meant to call it. The bindings should be trimmed so Lua sees only the intended surface, which keeps the wrappers smaller and the scripting API clearer.

Right now the Button wrapper registers `OnSubmit` in its `LuaMethod` table beside `OnPointerClick`, `New`, `GetClassType` and `__eq`. The static `OnSubmit` callback checks for two arguments. It fetches the Button self and a `BaseEventData`, then calls `obj.OnSubmit`. Lua is not meant to drive submit events directly, so this entry should not exist. I'm removing both the registration line and the callback together. A registration that points at a deleted method won't compile, and a callback with no registration is dead code. `OnPointerClick` stays exactly as it is.

This belongs to a wider pruning of the UI wrappers. Toggle loses `OnSubmit` and `toggleTransition`. InputField loses `OnSubmit`, `OnSelect`, `ActivateInputField`, several fields and more. Selectable loses the pointer, select and deselect handlers and `transition`, `targetGraphic` and `image`. I am editing the wrappers directly rather than adding a filter elsewhere. Any Lua script that still calls `button:OnSubmit(...)` will now fail, so the Lua sources probably need to be searched for such calls. A test should confirm that Button still binds and that `OnPointerClick` and `New` still work from Lua, and that `OnSubmit` is no longer reachable.